The helpers in the GlobalFunctions class don't follow our brace and layout conventions. Many `if`, `else` and `continue`/`break` bodies have no braces, and several `switch` cases cram two assignments and a `break` onto one line. That makes the reward and lucky-draw code hard to read and risky to edit, because a statement added under an unbraced `if` silently falls outside it. Please bring this code in line with the style used elsewhere: every conditional body braced and every statement on its own line. Behaviour, strings and saved data must stay exactly the same.

This class holds small game-wide helpers: finding the current map and level, checking for crayons (the "饼干" alert), parsing reward strings like "C_100" or "I_id_count" into a GameRwd, applying them to UserData, and rolling and granting lucky rewards. The logic works. The problem is layout. Single-statement `if` bodies such as the `continue` and `break` in the level loop, the early `return r` when `r.count <= 0`, and the if/else pairs that pick `luckyrwd_endless` or `luckyrwd_level` all have no braces. The `switch` blocks in GetGameRwd and the apply-reward method put assignments and a `break` on one line. That is the kind of code where a later edit adds a second line under an `if` and changes control flow without anyone noticing.

My approach is purely mechanical. I'll brace every conditional and loop-control body, and expand each compact `case` so every statement and its `break` or `return` sits on its own line. I'm deliberately not refactoring further. The code suggests some tempting tidy-ups, such as merging the duplicated "C/D/E/T" switch across GetGameRwd and the apply method, or a dictionary of icon/name pairs. Those would change structure and risk subtle differences in how unknown prefixes fall to `default` and get `r.count = 0`. Keeping this a formatting-only pass makes it easy to review and easy to trust.

A few spots need care so formatting doesn't alter meaning. In the apply method, the "I" case ends in `return r` instead of `break`, because AddItemCnt saves on its own and the method must skip the trailing `ud.RefreshBase()`. When I expand that case, the `return` has to stay a `return`, and the "AddItemCnt saves." comment should stay right above it. In GetGameRwd, the "I" case declares a local `m` inside the switch section. Expanding the neighbouring cases doesn't touch that scope, so it still compiles as before. The if/else chains in the lucky-reward granting code (`kind == 2` versus `kind == 3`, then the endless/level reset) need each branch braced separately, keeping the `else if` pairing and leaving the unconditional `RefreshBase` after them. The weighted roll in GetRandLuckyRwd keeps its `roll -= m.chance` followed by the `roll < 0` check. Only the `return m.id` gets braces.

All string literals stay byte-for-byte: the Chinese display names "金币", "钻石", "饼干", "入场券", the icon keys "coin", "dia", "crayon", "ticket", and the alert text. The same goes for the PanelManager call with `PanelID.POPUP_STORE_POWER` and `20`, and the field names, including the oddly spelled `entrainceNum`. Renaming that field is out of scope and would probably ripple into serialized save data.

Other files are probably getting the same style treatment alongside this one. I'll keep each file's pass independent and avoid touching logic there too, so the whole set stays a no-op behaviourally.

For verification, the build must compile and any existing tests must pass unchanged. If coverage is thin, the useful tests pin down behaviour this pass must not move. GetGameRwd should return the right icon, name and count for each prefix, including `count = 0` for an unknown prefix. Applying an "I" reward should add the item without a base refresh, and applying a zero-count reward should change nothing. The lucky roll should skip owned characters when `skipOwned` is set and fall back to `rows[0].id`. Granting the reward should clear only the mode-appropriate slot.